The league report tables hard-code cell text alignment. Several reports pin text to the top-left corner, and the season points breakdown pins it to the top. These fixed settings override the table's own standard placement, so cells in these reports sit differently from cells in other tables in the app. I want these reports to use the table's default alignment, so league stats look consistent with the rest of the UI and follow any change to that default.

Each report generator in this file fills an XTable-style data object inside a Task.Run and sets data.DefaultTextAlignment before its header counts. Three of them set XAlignment.TopLeft and the points-breakdown report sets XAlignment.Top. I will switch all four to XAlignment.Default. That way the renderer's standard placement applies instead of a corner-anchored one. I could have picked a single explicit value such as Left to replace them all. I don't want to, because that would just hard-code a different opinion. Default lets the table component decide and keeps these reports in line with others. The player report in the sibling file needs a matching update. There, Right becomes XAlignment.End, which is probably the direction-neutral name for the same intent, since its numbers are meant to be end-aligned. The unused GameHistory.GameInfoTemplates using in this file can go while I'm here. The sibling file likewise drops two unused usings.

Cells that set their own alignment explicitly should not be affected. I still need to check whether any cell in these reports relied on the inherited TopLeft for multi-line text, such as finish-position lists. If one did, it should set its own alignment rather than the whole table forcing it. A test should build each report for a small season and assert that DefaultTextAlignment is XAlignment.Default. For the player report, the expected value is End.